The shop comment test fakes its setup: it writes made-up comments into the coffee shop and sets the current store by hand, so it never checks that looking at a shop selects it and shows that shop's own comments. Separately, loading the same material a second time from `LoadAssetBundleTool` returns null. Both should work as a real player would use them.

Today `CommentButtonTogglesTheWordsOfTheShop` takes ShopCoffee from the map, overwrites its `comments` with two strings, and assigns `StoreMgr.Instance.currentStore` directly. For the words, it then only checks that those two strings appear. That skips store selection entirely. I will drive it through `Look(0, 95)` instead. I assert right away that the current store's name is "ShopBooks", so a wrong aim fails with a clear message rather than a confusing word mismatch. After the 45 frames I compare the shown words against the books shop's authored comments exactly. The word generator probably reuses Text objects, some still empty, and may repeat words. So I drop empty strings, take distinct values, and sort ordinally before comparing with "书很全", "文创好看", "适合候机".

In `LoadMaterial`, `materialPack` is never unloaded, which is probably why a second load of the same bundle gives null. The component test currently encodes that null as expected. Calling `Unload(false)` after `LoadAsset` frees the bundle but keeps the returned material alive. The component test should then expect "glass" on the repeat call. The real look path may well load materials more than once, but that still needs a look.